The project does not build: calls into GameObjectPoolManager name arguments, such as maxInstances, that do not match the method's real parameter names. Dirtbag's hole-trap pool setup needs to compile again, with the same pool size of 5 per hole size.

In Dirtbag's setup, the two AddPool calls for DigNPokeHoleTrapPath and DigNPokeHoleTrapSmallPath pass the limit as a named argument, maxInstances: 5. The same pattern fails elsewhere. Other callers use names like fillFromGameData, disableIfSeen, snapY, isPersistent and spawnCluster against the same manager, and they do not even agree with each other. So the named arguments probably do not line up with the declared parameter names, and the compiler rejects them.

I could rename the manager's parameters to match, but the callers already disagree, so no single set of names would satisfy them all. Passing the values by position avoids that. It keeps the meaning, provided the second parameter of AddPool really is the instance cap; I still need to confirm that against the signature. The comment saying each pool holds at most 5 holes stays true. The other broken call sites get the same positional fix. A build check, plus a test that each pool's capacity is still 5, should pin this down.